Validation and notice dialogs in this form, such as "Treba zvoliť predmet.", "Treba zvoliť vzdelávaciu oblasť." and the message about entering hours as a number, still appear through the old message box. The rest of the application is moving to the evbera message box. Every dialog in this form should use evbera as well, so users see one consistent dialog style everywhere. The text, the captions and the focus behaviour after each message must stay exactly as they are today.

Right now this form reports its validation problems through ascMessageBox.Show(this, text, "Nordal Agenda - Oznam"). That happens when comboPredmet has no int value, when comboVzdelavaciaOblast.SelectedIndex is below zero, and when MainTools.Tools.StrToDouble returns a negative number for an hours field. The hours check appears in two places: around line 541 and again deeper in the code near line 719. After each message the code focuses the offending control and returns. The project is moving from ascMessageBox to evberaMessageBox across many files, so this form also has to switch. Otherwise it keeps the old dialog look and a dependency the other files are dropping.

The fix is a straight rename of the call at each site, using the same overload. Each call passes a form, a text and a caption, so the arguments stay unchanged. Some other files write the fully qualified name MainTools.evberaMessageBox. In this file the unqualified name will probably resolve through an existing using directive, as in the other files that use it unqualified. I'll confirm it compiles, and if it doesn't, I'll qualify the name instead. I won't touch the messages, the captions, the Select() calls or the validation logic. That includes the hodiny < 0 threshold, which means a StrToDouble failure returning -1 still counts as invalid. To test, I'll trigger each of the four checks and confirm the evbera dialog shows with the same text and caption, and that focus then lands on the right control.